The branch-name check in the build accepts any branch at all, so a branch such as "experiment" passes a check that should only allow main/master, develop, feature, bugfix and hotfix names. It should reject names outside those families and still accept a feature branch. The push, versioning and repository-state rules also lack end-to-end coverage. These are publishing the package and tagging origin, falling back from an unreachable SSH origin to HTTPS, refusing a dirty main, and refusing a Debug push. Those release guardrails need to be trustworthy.

CheckGitBranch requires the branch to match one of four patterns. The last one is wrong. It contains a literal "&" after each "([Ff]ix)" group and after the final "[Bb]ug", which no real branch name has. It spells the hotfix group as "[Hh]hot", which needs "hhot" or "Hhot". It also has a doubled "||", which creates an empty alternative. An empty alternative matches every string, so that Requires always succeeds and the check never refuses anything.

The smallest correct fix keeps the existing four-pattern structure and repairs only the broken pattern. I drop the stray ampersands, collapse the doubled pipe into a single alternation, and correct the hotfix group to "[Hh]ot". I don't rewrite the whole predicate into one combined regex. That would change more than the bug requires and make it harder to compare with the other, already working, patterns.

The tests need to pin down both directions of the branch check. "experiment" must fail, and switching to "feature/x" in the same repository must pass. That shows the check reads the current branch rather than passing unconditionally. I expect the existing Sample, Build, Git and Write helpers to support choosing the initial branch and running git against the origin remote, but that still needs a look.

The same test class should also cover the release path. A Push must drop Sample.{NuGetVersionV2}.nupkg into the feed directory, which I create beforehand. It must leave origin with a tag for that version that resolves to HEAD, and with main equal to HEAD. The Version target should succeed when origin is an SSH address that cannot be fetched, and afterwards origin should have been rewritten to the matching HTTPS URL. Restore on a dirty main should log "The Repository is not Clean". Push with Debug configuration must exit non-zero and mention the Configuration.Equals(Configuration.Release) requirement.